The local variables in the method that loads the embedded Harmony assembly have unclear names. `assembly0` and `I0Harmony` don't say what they hold, and `I0Harmony` even reads like the DLL's name when it actually holds a namespace. Rename them so a reader can follow the method, and leave its behaviour exactly as it is.

`Load0Harmony` takes the executing assembly and stores it in `assembly0`. It stores `typeof(HarmonyLoad).Namespace` in `I0Harmony`. It then opens the manifest resource named by that namespace plus ".0Harmony.dll" and copies it into a `MemoryStream`. The comment already warns that if the resource name is wrong, nothing is copied and loading the empty array throws. That makes it important for the reader to see at a glance that the prefix is the namespace. `I0Harmony` hides this. Its name looks like the DLL being loaded, and the "I" prefix is unclear. `assembly0` likewise gives no hint that it is the executing assembly. I'm renaming them to `executingAssembly` and `nameSpace`. I use `nameSpace` rather than `namespace` because the latter is a C# keyword and would need the `@` prefix.

This is a pure rename of two locals, and both are used only inside this method. The resource string and the stream handling stay exactly the same, so nothing outside the method needs to change. There is no new behaviour to test. At most, a build plus a check that Harmony still loads confirms that the resource name is unchanged.